Loading an alignment adjust result where some marks were never measured breaks the plot position calculation, because those cells are empty in the file. An unmeasured mark should just leave its grid cell empty and be treated as not measured. The rest of the grid should still give a consistent plot position correction.

Right now the code that copies the result into the working arrays reads `result.Data[yno, xno].X` and `result.Pad[yno, xno].X` for every cell inside `RowCount` × `ColCount`. Those bounds come from the furthest non-null cell, so a missing mark inside the bound is a null dereference. The grid placement step has a second problem. It seeds `minx`, `maxx`, `miny` and `maxy` from `d[0, 0]`, which is exactly the cell that is null when mark [0, 0] is absent. I plan to skip null cells in both loops and leave their grid cells empty. I will seed the extents with `int.MaxValue` and `int.MinValue` so the first real point sets them. I could substitute the nominal position or zero for a missing mark instead. That would pretend the mark was measured and skew the deviations, so an empty cell is the honest option. The comment in the load code also has to stop saying null cells are read. If every cell is null, the extents stay at their sentinels, and what that case does still needs a look.

The test writes a 2 × 3 file in which every mark is plotted 0.005 off in X and 0.005 off the other way in Y. It leaves out [0, 0], which is the old seed cell, and [1, 1], an interior gap. It loads the file with `AlignAdjustResult.Load`, then runs `PlotPositionEdit.Calcurate` with DXP3512 defaults. Because every measured mark has the same offset, a filled-in [1, 1] should probably match its neighbours. So the test pins `ErrorX.Max - ErrorX.Min` to zero within 9 digits.